Two stream server calls reach the wrong endpoints. The definitions request is posted to the raw URI template without the server's identifier. The heartbeat puts the version string where the server's identifier belongs. Both requests should target the calling stream server's own resource so the service can tell which server is asking.

Right now GetDefinitions uses STREAM_SERVER_DEFINITIONS directly as the Uri. If that constant is a format template, as the other calls suggest, the placeholder goes out literally. UpdateLastSDCheck formats STREAM_SERVER_HEARTBEAT with the version argument, so the path carries a version instead of the server. The fix is to format both templates with streamServer.Id. For definitions I also pass string.Empty as a second argument. That fills an optional trailing slot in the template if there is one, and string.Format ignores extra arguments if there isn't.

The heartbeat's version parameter then no longer appears in the URI. I should check whether the server expects the version somewhere else, such as the payload or a query string, before I drop it from the path. I'm keeping the method signature so callers don't change. A test should check the formatted Uri for each method with a known Id and no leftover braces.